When a weighing is chosen in the farm list or the statistics view for editing, its ID_GUID has no shared place to be handed over to the editing screen. There is also no record of whether a re-login is under way. Both need to be available application-wide.

Project already holds the shared session state, such as LoginName, group name and security mask, each in a private field behind a simple property. Screens that pick a weighing (the farm list, the statistics view) have nowhere common to put its ID_GUID for the editing screen. Nothing tracks the login flow when a user logs in again either. I add two more properties in the same pattern, not a new global or a parameter threaded through form constructors, because that keeps them beside the other session values callers already read from Project.

SaveGuid starts as an empty string, meaning nothing was handed over. RelogProzess is an Integer that starts at 0, where 0 means no login flow, 1 means re-login in progress and 2 means logged in. Callers will probably need to clear SaveGuid once they have used it, so a stale GUID is not edited again; the screens that set and read it still need a look. A test should pin down the defaults and the round trip through each setter.